The role-movement code compares the ground state against a misspelled enum member, `RoleGroundState.Grond`. Other code already refers to `RoleGroundState.Ground`, so the project probably no longer compiles as a whole. The role code should use the same correctly spelled ground-state name as the rest of the project. Ground behaviour must stay as it is: suit-part idle motions, clamping downward fly speed, and landing checks.

`RoleActionBase` uses `RoleGroundState.Grond` in four places. It appears in the idle suit-part motion check in the update, and in the fly velocity clamp that zeroes negative y while on the ground. It also appears in the raycast that picks Water or ground from the hit layer, and in the landing check that follows. Elsewhere, `CameraSetting` now starts from `RoleGroundState.Ground` and `InterActiveCreateFactoryControl` compares against it. That suggests the enum member is being renamed to the correct spelling, or is being settled on it. I am probably also dropping alternate names such as `Land`. If the enum only has `Ground`, every `Grond` reference breaks the build.

I could add an alias member so both names compile. That would leave two names for one state and invite later mismatches, so I rename the uses instead. This is a mechanical rename with no change in behaviour. The raycast still maps the Water layer to Water and everything else it hits to the ground state. I still need to check the enum definition and search the project for any remaining `Grond` or `Land`. The interaction controls are shifting to `InteractAction.None` and `ROLE_ACTION_ENUM.IDLE` in the same way. The key check is that the project compiles and that landing dizziness and idle motions still trigger on ground.